Converting PQube, CyneRia and Teal data into Rx logs gives inconsistent results when the machine does not use US regional settings. Some writers format dates and numbers with whatever culture the thread has. Others hard-code en-US, as the PQube event-text parser does. On a German system, the same site can therefore produce a mix of conventions that the Rx side cannot read reliably. Every Rx file should follow one agreed culture. The tests should prove this by running the entire Teal conversion under de-DE, not just the parsing step.

Right now culture handling in the converters is inconsistent. The PQube event-text parser takes `CultureInfo.GetCultureInfo("en-US")` outright. The PQube snapshot writer builds event-log lines with `ToString("MMM dd, yy HH:mm:ss.fff")` or `ToString("MMM dd, yy HH:mm:ss")` and no provider. The CyneRia event-log writer does the same for its power-up, start and transient lines. The ES writer formats samples with `ToString("F1")`, also without a provider. So which conventions end up in a file depends on where in the code the value is produced and on the ambient thread culture at that moment.

I want one named source for the culture that Rx output uses. Every formatting call in these writers should pass it explicitly, and so should the PQube parser where it currently pins en-US. I could sprinkle `CultureInfo.InvariantCulture` or en-US everywhere instead. But that bakes a decision into dozens of call sites, and it disagrees with the ES expectation the Teal test should hold under de-DE. A single property on the shared log helpers, `LogHelpers.RxCulture`, keeps the decision in one place. If the Rx format's expectations ever change, only that property needs revisiting.

The Teal test is where this shows. Today it switches the thread to de-DE only around `ts.ParseSite()`, then restores the old culture before the rest of the checks and file reads. It still expects "170.0", "0.0" and "-1.5" in ES6.dat. That only holds because the culture window is too narrow to cover everything. I'll move the whole body into a helper, `ConvertTealSite`, and wrap the entire call in the de-DE switch with a try/finally so the culture is always restored. Under that wider window, the ES sample columns at positions 2, 5 and 7 of the ninth non-comma row should read "170,0", "0,0" and "-1,5". That is what the writer produces when it formats through `RxCulture` on a German thread. I'm still pinning the 320-row count, and the comment that the Teal source files stay en-US still applies: input parsing must not follow the thread culture.

The RxSite assertions also rely on fixed indices: `Entries[0]`, `Entries[1]`, and the whole `Entries` array for RMSV3. The parsed files can probably hold marker records whose `LogDate` is at or above 0xFFFFFFFE, and those are not measurement bins. I'll filter each lookup to `LogDate < 0xFFFFFFFE` before taking the first or second element or counting. That covers RMSV, RMSC, PerTH, Power and the Freq1.log read through `CreateFileFromASCII<ACFreqEntry>`. The expected values stay the same: four RMSV bins starting at 10:05, 10.5 for the RMSC average, 72/40 for temperature and humidity, 1100/1300/1200 for apparent power, and 60 for frequency. Only the way the real entry is picked changes.

Edge cases: date strings with "MMM" are culture-sensitive as well as numbers, so month abbreviations now follow `RxCulture` too. The Rx event-log reader needs a look to make sure it parses with the same culture. Otherwise a conversion on a German machine would write names it can't read back. The "60.000" literal in the CyneRia Master AC Freq line is unaffected, and I'll leave it as is. The duration parse there already uses `InvariantCulture` for input, which is correct for source data.

Other writers in the PQube and CyneRia code that still call `ToString` without a provider probably need the same treatment. I should search for any I haven't covered. The tests should pin both sides: output numbers in ES files follow the Rx culture under de-DE, and parsed values from en-US inputs still come out right while the thread is German.